A few helpers in the PLC integration code carry noise that makes them harder to read and review. The ERP item and employee queries copy their results into a new list before counting them. The odd-length padding paths in the employee and item writers guard a `Substring` call against null even though it can never return null. `GetEmployeeId` builds its answer through a throwaway local, and the 66-slot storage array is sized with an expression instead of the plain count. I want these tidied so the code says what it does. Behaviour must stay exactly the same.

Right now `WriteItemInfo` and `WriteEmpInfo` run their ERP queries against "ERPItemTable" and "ERPEmployeeTable" and then call `ToList()` on the result. Later lines read `dataInfos.Count` as a property and also check `dataInfos` for null. The query helper probably already returns a list, so the extra `ToList()` only makes a copy. I still need to confirm that return type. If it is only an enumerable, dropping the call would break the `Count` access, so this depends on that check. I also notice that calling `ToList()` on a null result would throw before the null guard ever runs. Without the call, that guard becomes meaningful.

In the two padding branches, an odd-length `empInfo` or `itemInfo` gets a leading "0", and `fStr` takes the first character. The current code compares `Substring(0, 1)` with null and falls back to "". `Substring` never returns null. Inside this branch the length is odd, so it is at least 1, and the call cannot throw either. Assigning `Substring(0, 1)` directly gives the same result and reads honestly. The logic around it stays as it is: content padding, register count `n`, and the rest of the writers.

`GetEmployeeId` creates `result` as "", overwrites it once with the base-2 parse of `Completion(result[0]) + Completion(result[1])`, and returns it. Returning the expression directly removes the dead initial value. I leave the comment about `result[0]` supplying the high-order digits in place, since it still describes the expression. Error behaviour is unchanged: a null reply or a short `result` array fails the same way it does today, and the parse is the same. Finally, `new int[60 + 6]` becomes `new int[66]`. That matches the adjacent comment about 66 slots indexed by PlcCode-1, and the length stays identical.

None of this should change observable output, so tests should pin current behaviour. For `GetEmployeeId`, two known register values should produce the same decimal string as before. For the writers, an odd-length id should still be padded with "0", and `fStr` should still hold its first character. For the query paths, the logged count should stay the same, and the write should still happen only when the count is 5 for items or 10 for employees. I don't expect other callers to need edits, but the query helper's return type is the one thing I check first.